The hand-written BuildRenderTree methods across the Blazor pages and components, BadgeDialog included, use compiler-style names like __builder, which makes the render code hard to read and maintain. They should use plain, readable identifiers and keep rendering exactly the same.

In BadgeDialog, BuildRenderTree takes a RenderTreeBuilder called __builder. It opens a MudDialog, sets Class to "rounded-xl" and a cream background Style, and passes a DialogContent fragment whose inner builder is already named content. The double-underscore name is the only odd part here. It is cosmetic, but it sits awkwardly beside content, and the other pages are getting the same cleanup. In those pages, __builder2 and __builder3 become names like stack and text, and RuntimeHelpers.TypeCheck wrappers give way to plain enum values. BadgeDialog has no TypeCheck calls that I can see, so renaming the parameter to builder is the whole job here.

Sequence numbers, parameter names and values, and the open/close pairing must stay exactly as they are. Only the identifier changes, so rendered output and diffing behaviour should not move. I need every __builder reference renamed, including the final CloseComponent, or the file will not compile. The nested content lambda can keep its name. The only real test is that it builds; a render snapshot of the dialog should come out unchanged.